A few local variable names in the main menu script are misleading, and that makes the code harder to read than it needs to be. When a player comes back to the menu from a level, the value used to pick the world button is named as if it were a count of levels, though it is really a zero-based world index. The world-unlock routine calls its key and button name `_w1` for any world number. I want names that say what the values hold, with no change in behaviour. Similar naming cleanups are going on in the level manager too.

In `Start`, when `mLevelStarted` on the game manager is not 0, the menu works out `(mLevelStarted - 1) / 10` and passes that value plus one to `WorldButtonPressed`. With integer division that value is the zero-based world index, assuming ten levels per world: levels 1 to 10 give 0, 11 to 20 give 1, and so on. Calling it `levelCount` suggests it counts levels, so I'll name it `worldIndex`. The expression, the `+ 1`, and the interstitial ad call that follows all stay the same.

In the world-button routine, which returns early for `i < 2`, the string `"w" + i` serves two purposes. It is the PlayerPrefs key for the unlock status, and it is also the child name looked up under `world_menu/Container`. The suffix `1` in `_w1` hints at world one, which is wrong whenever `i` is anything else. I'll rename it to `_w`, a neutral name that matches the `"w"` prefix. I considered pulling `_container.Find(_w)` into a local, since it repeats six times, but that would be a structural change. I'm keeping this pass to renames only. The interactable flag, the sprite paths, and the `adsAvailable` gate in the locked branch stay the same.

These are purely local renames. No field, method signature, or serialized name changes, so Unity inspector bindings and PlayerPrefs keys are not affected. I don't need a new test. The checks are that the project still compiles, that coming back from a level still opens the right world (for example, level 11 opens world 2), and that locked and unlocked world buttons still show the right sprite and interactable state.